A concrete column marked round (IsRound) still comes out with a square shaft, so round columns are drawn and modelled wrong. Its shaft should be a circle as wide as the section and sit exactly where the square shaft would, so it lines up with the capital and drop.

Right now the solid's base profile is always a closed Polyline3d built from the four corner points p1 to p4, whatever IsRound says. The shaft is then extruded from that profile, so a round column gets a square prism. I want the profile to follow the flag. When it is round, I'll use a Circle of radius width/2. Its normal is Direction and its centre is Location pushed back along the negated Normal by depth/2, which should be the middle of the square. I prefer an exact circle to a many-sided polyline: it is simpler and gives a true cylinder.

Because the profile may now be a Circle or a Polyline3d, its variable becomes an Entity. I still need to check that the extrusion code downstream accepts any curve and not only a polyline. The test should build a round column with Depth 20, Length 120 and zero capital and drop thickness. It should pin the shaft's Z extents at -16 and -4, which confirms the cylinder keeps the same offset as the square shaft.